In the main menu, a player can start a phase that is still shown as locked. In the Bridge level, the phase after the first one shows the locked texture and the "800     to unlock next phase" hint, yet tapping it starts play. Also, after paging forward through phases, going back to the level list and choosing the level again should start at its first phase, with its own unlock hint. A locked phase should never be playable.

When play is tapped on the phases screen, the touch control starts the game only if the menu is at the phases and `GetPhaseIndex() <= lvlMgrSingleton.GetUnlockedPhases()`. The phase index counts from zero, so an index equal to the unlocked count points to the first locked phase, and the `<=` lets it through. The fix is a strict `<`, with the comment changed to say the index must be below the unlocked count. I would rather fix the comparison than subtract one from the count inside the menu, because other code probably reads `GetUnlockedPhases` as a plain count. The level manager tests already expect new values for that count, so its meaning is changing in other files too, and the menu check has to agree with it.

The current menu test goes through the Sewer level at phase 6, checks that the phase shows `phaseLocked`, and after the tap checks only that the loaded level is still the menu. I want the Bridge case instead. Open Bridge, page forward once so the index is 1, and tap `GUI_Phase1`. Then check that no "load: scene 4" appears in `Host.Said`, that the menu is still at the phases, that the phase shows `phaseLocked`, and that the hint reads "800     to unlock next phase".

There is a second case to test. Page forward, return to the levels with `GUI_MissionButton`, and choose Bridge again. The index should be back at 0 and the hint should show 500. The phase index probably carries over between level choices today, so the menu animation code still needs a look to reset it when a level is entered.